The golf ball and the street basketball each carry their own full copy of the same "last touched" logic. That covers the player colours, the collision check that records which car's player touched the ball last, and the code that tints the trail. Any fix or tweak, such as a colour change or a trail tweak, has to be made twice and can drift apart. I want that shared behaviour to live in one place that both balls use. The basketball should still colour its background sprite and glow on top of the trail, and nothing visible or scoring-related should change.

Today StreetBasketballBehaviour is a MonoBehaviour with its own serialized _trail, _player1Color and _player2Color and a public lastTouchedPlayer. Its OnCollisionEnter2D looks up a CarBehavior in the collider's parents, returns if there is none, stores car.GetPlayer(), picks player 1's colour when the number is 1 and player 2's otherwise, and calls SetTrailColor. It then tints ballBg and glow when they are set. SetTrailColor builds a two-key gradient from c1 to c2 with full alpha at both ends and does nothing when _trail is null. GolfBall has the same fields, the same collision handler minus the sprite tinting, and a line-for-line identical SetTrailColor. The duplication is the whole problem.

I am pulling this into an abstract base, TouchedBall, that owns the fields, the collision handler and SetTrailColor. The one place the two balls differ is what gets coloured, so the handler calls a protected virtual ShowPlayerColor. Its default tints the trail. The basketball overrides it, calls base first, then sets ballBg and glow behind the same null checks. I considered a shared component that each ball references, or a colour-changed event. Either would mean extra wiring in the scenes, and neither fits a case where there is only a single variation point. GolfBall ends up with an empty class body.

I keep the serialized field names exactly as they are: _trail, _player1Color, _player2Color and lastTouchedPlayer. That way Unity should probably keep the values already assigned on the prefabs when the fields move into the base class, though the prefabs still need a look afterwards. SetTrailColor and lastTouchedPlayer stay public on the base, because BallLauncher resets them at launch and scoring reads lastTouchedPlayer. Both need checking to make sure they still compile against the subclasses. I also update the header comments of both files.

A test should pin down four things. A touch by player 1 or player 2 sets lastTouchedPlayer and that player's colour on the trail. The basketball additionally tints ballBg and glow, and a null ballBg or glow does not throw. A collision with anything that has no CarBehavior in its parents leaves everything untouched. SetTrailColor with a null _trail stays a no-op.